The page-flip row calculations in UiMenu cast item sizes to float when those values are probably already floats. This produces redundant-cast warnings and clutters the code. The casts should go, and the computed visible-row count must stay exactly the same.

When _PageFlip is set, both the vertical and horizontal branches of UiMenu first compute lcl_page_rows by truncating the ratio of mRect's size to _ItemRect's size. They then compare mRect's dimension against the item dimension times that count, and add one row when there is a fractional remainder. In that comparison, _ItemRect.height and _ItemRect.width are explicitly cast to float. Since mRect.height is divided by _ItemRect.height with no cast on either operand in the line above, these fields are probably floats already, so the cast does nothing except draw a redundant-cast warning.

I will drop only the casts on the _ItemRect fields. I will keep the (float) on lcl_page_rows, because that one really converts an int. The multiplication therefore stays in float, and the comparison, the increment and the resulting row count are unchanged. The same edit goes in both branches so they stay symmetric. No new test is needed. An existing check that a menu whose height or width is not an exact multiple of the item size gets the extra partial row should still pass.